When accounts are searched with a filter on several applications, an account assigned to more than one of those applications comes back once per matching application. The total count is inflated the same way, which breaks paging and makes the account list show duplicate rows. An account that matches the filter should appear exactly once, and the total should count distinct accounts.

Right now, in the account repository, both query builders apply the application filter by calling criteria.CreateCriteria("Applications") and restricting the joined application Id to the values in a_filterByApps. That is an inner join over a many-to-many collection. The root query therefore produces one row per matching account–application pair, so an account active in two of the filtered applications is returned twice. The same join probably feeds the count behind the `total` out parameter, so the count is inflated too. One alternative is a distinct root-entity transformer. That removes duplicates from the entity list only after the fact, and it does not fix row counts or paging done in SQL. Instead I'll move the join into a DetachedCriteria on UserAccount, aliased "appAcc". It joins Applications, filters app.Id, and projects appAcc.Id. The main criteria then uses Subqueries.PropertyIn("Id", ...). The root query no longer joins the collection, so each account can match only once. Both builders need the same edit.

The test should create two active, published applications and one account activated in both, then filter by both application IDs. It checks that FindByParameters returns the account once with total equal to 1. It also checks that IAccountServices.Find returns a single account, which covers the second query path too.